When the direct PHY list is still empty, a first entry for port 88 or 99 gets a port mask of 0. Only ports 10 and 11 get a mask bit. A later entry for the same ports gets a bit. The first entry should get the same mask as any later one, so ports 88 and 99 are not silently left out.

Right now, the branch that builds a fresh dphy_serdis_struct when the direct PHY list is empty maps only serdisEntry.port 10 to mask 4 and port 11 to mask 8. Ports 88 and 99 fall through, and portMask stays 0. The comment there admits this. Per the comment in the PeldaLor view, the path for a non-empty list uses a different mapping. So the first entry recorded for 88 or 99 carries no mask bit, and the result depends on insertion order. That is probably a bug, not intent.

I'll add the 88 and 99 cases in front of the existing 10/11 chain and replace the comment. Any other port still leaves the mask at 0. I'm not pulling the mapping into a shared helper here. The PeldaLor view carries the same table as a switch and gets the same fix, and I'd like to keep both small. A test should start from an empty list, add each of 88, 99, 10 and 11, and assert masks 1, 2, 4 and 8. It should also check that an unknown port still gives 0.